Many of the AMCP command strings in the mixer engine put fixed channel and layer numbers inside interpolation braces, as in `{1}-`, `{35}`, `-{10}` and `route://{1}`. Written that way, a constant looks like a variable. It is unclear which parts of a command really change at run time, and a text search for a command such as "MIXER 35" or "PLAY …-10" misses these lines. I want every fixed number written as plain text in the command, across all the partial files of `MixerMotoru`. The commands sent to the engine must stay exactly the same.

Today the engine builds its AMCP commands with interpolated strings. In many of them the channel or layer is a literal that sits in a hole of its own. Subtitle calls go to `{1}-{KatmanAltyazi}` and the dubbing layer is `{1}-{KatmanDublaj}`. The master volume goes through `MIXER {35} MASTERVOLUME`. The headphone route is `{k}-{1}` playing `route://{1}`. The headphone and master audio outputs are added and removed on `{35}-…` and `{1}-…`, and the mix program layer is `{mix.MixKanal}-{10}`. Each of these holes formats a constant int, so the string on the wire is just "1", "35" or "10". The braces add no behaviour, only noise.

The harm is to readers. In a line like `PLAY {k}-{1} route://{1}` you have to stop and work out that `k` is a real value and the two `1`s are fixed. You also can't grep for the literal command a log shows, because these lines never contain "MIXER 35" or "-10 " as text. The same pattern is in the other partial files too: the bus G channel with `-{959}`, the bus route with `{1}-{700 + …}`, and the recording route `route://{3}-{g.Katman}`. So the cleanup has to cover all of them, not only this one.

The fix is to write each constant straight into the string and keep the interpolation only for values that really vary. That means `KatmanAltyazi`, `KatmanDublaj`, `k`, `PortKulaklikSes`, `PortMasterSes`, `mix.MixKanal`, `S(masterKazanc)`, `kare`, `Rota(hedef)` and the payload. An expression like `700 + (h - 'A')` also stays in braces, because it is computed. The code hints at another option: naming these numbers as constants, as it already does for `KatmanAltyazi` and `PortKulaklikSes`. But channel 1, channel 35 and layer 10 have no such names today. Adding names would change how readers find these commands rather than simply making the text match what is sent, so I'm keeping this step as a pure de-noising pass.

The edge cases come down to whether the output can change. An int formatted through interpolation with the default format gives plain digits with no group separators for values this small and positive. So "1", "3", "10", "35" and "959" come out the same as their literal forms. I need to take care with hyphens and spaces next to the holes. `{1}-{KatmanDublaj}` must become `1-{KatmanDublaj}`, not lose the dash. `{35} MASTERVOLUME` must keep its single space so `.TrimEnd()` still only strips the trailing blank when `kare` is empty. The subtitle call's escaped quotes and the base64 payload stay untouched.

Nothing outside the strings should need to change. `K`, `KB` and their callers get the same arguments. The state fields such as `_kulaklikKip`, `_kulaklikAygitiUygulanan`, `_masterAygitiUygulanan` and `mix.MixProgram` are updated exactly as before. I'll still sweep the remaining partial files for any `{digit}` holes I haven't reached yet, so the convention ends up consistent.

For a test, the most useful check captures the command text handed to `K`/`KB` before and after, and asserts it is byte-identical for the main paths. That covers the master volume with and without a frame count, the headphone reset to master (CLEAR, MIXER FILL, PLAY route), the headphone and master output add/remove with and without a device name, the mix program cut with and without a transition, and the dubbing layer string. If the engine's commands can be logged or faked, comparing against expected literals such as "MIXER 35 MASTERVOLUME" and "PLAY 5-10 …" pins down that only the source spelling changed.